The godray movie clip no longer builds against the current FlashTools API. Its call to load the lottery-wheel FX template passes options (autoHoudini, rotation) that LoadTemplateAsync apparently no longer accepts. It also carries a stale using. The clip should compile again and still show the effect at the same scale.

Godray_AddedToStage unsubscribes itself first, so a second stage add during the load starts no duplicate template. It then awaits FlashTools.LoadTemplateAsync with the fx_lottery_wheel.tx path, a scale of 2.2f, autoHoudini:false and rotation:150. Other screens are being adjusted to the same reworked FlashTools surface: depth and spriteWidth arguments are dropped, and parameter and enum names change. So the cause is probably that those two named parameters are gone from the signature. I keep the path and the 2.2f scale, drop only the unsupported arguments, and keep the unsubscribe-before-await order.

The file also imports Ixtarex.Engine.UI.Flash.Events, which the same sweep removes elsewhere. That namespace is probably unused or gone here, so I remove the using. The 150-degree rotation and the autoHoudini setting are lost, though. I still need to check whether the template or the new loader now handles orientation, or whether the wheel looks wrong without them. A check should confirm the template loads once per clip at scale 2.2, even across repeated stage adds.